The headless dynamic test scene builds its wall fixtures through a direct wall helper rather than the real wall command's logic. This skips whatever that command does, so the checks may not reflect real drawings. The scene's walls should be produced the same way a user's walls are.

Right now the helper lambda `s` in HeadlessDyn takes an offset segment (ox + a, oy + b)–(ox + c, oy + d) and returns `Kx.Wall(...)`. That builds one wall entity straight from the two points. Everything downstream in the scene, like the L-shaped NTUONG case starting with w1 and w2, then runs against walls that never went through the wall-making routine users actually hit. So any behaviour that lives only in that routine goes untested.

I'll have `s` call `KtWalls.Make(ed, ...)` with the two points as CSMath.XY, a false flag and a default `WallOpts`, and return the first made entity, m[0]. Make probably adds the wall to the editor itself, so I need to check that the scene doesn't add it a second time. The ox offset still comes from the existing entity boxes, so placement doesn't change. A test should confirm that each `s` call yields exactly one wall entity at the expected endpoints, and that the L-corner cases still pass.